Log uploads need to reach the server as a proper multipart/form-data POST. The file should go as a single part named "file", carrying its own filename. The request should also go through the same request building as every other adapter call, so it gets the same URL restrictions. The web request helper has to be able to get this upload builder from the container, or the application cannot start up cleanly once the helper depends on it.

The container setup registers each domain service by interface with Windsor. WebRequestHelper is about to take a second constructor dependency, an ILogUploadRequestFactory. It will send PostFileWebRequest through that factory's CreateRequest instead of building the upload request itself. The factory in turn depends on IRequestFactory, which is already registered. If the new interface is not registered, Windsor cannot resolve WebRequestHelper, and so cannot resolve anything that needs IWebRequestHelper. So I need to add a registration for ILogUploadRequestFactory mapped to LogUploadRequestFactory, plus a using for the Mivolin.Integ.Domain.Utilities.LogUpload namespace. I'll place it right after IRequestFactory so related registrations sit together.

While I'm in here, I'll drop the second ICompletionRequestManager registration. It repeats the line above it exactly, and Windsor probably rejects or at least complains about a duplicate component name for the same implementation type. It adds nothing either way.

A test should resolve IWebRequestHelper from the configured container and confirm that it succeeds. It should also confirm that ICompletionRequestManager still resolves to CompletionRequestManager. It would be good to check the upload request too: the content type carries a boundary, the single part is named "file" with the file's name, and the content length matches the head, file and tail bytes.